On the payables/invoice list screen, the supplier column's auto-filter forgets what the user unticked. If I untick suppliers and then change the entry-date range so that one of them has no rows, that supplier comes back ticked when a later reload brings its rows back. Rows I had excluded then reappear without my noticing. An unticked value should stay unticked through every reload of the same screen, even while no row currently holds it, until I tick it again.

In FilterManager, preencheOpcoes rebuilds a column's options on each reload. It works out which values are unticked only from the items in the current SelectableList. A value that drops out of the data on one reload is gone from the list. So the next time the list is rebuilt it has no unticked record of that value, and it shows up selected again. The user's choice lasts only as long as the value keeps appearing in the data.

I will keep a per-column set of unticked captions that lives as long as the manager, keyed by the property name. On each refill, ticked items are removed from the set and unticked ones are added. Values absent from the current list are simply left alone, so they survive until they return and are shown unticked. Keying the set by captions, not by the list items, matters because the items are recreated each time. A null caption maps to the empty string, as it does now.

The test unticks two suppliers through the btFiltrar dropdown, then applies a narrow date range and afterwards a wider one, and expects the same rows (13, 16, 17, 18 and the trailing null row) both times. The Filtra helper sets the start date, and probably the screen only reacts to that field once focus leaves it. So the helper should validate the children after typing the start date, as a user leaving the field would. The test must also pin down that no dialog appears when applying the filter.